Several local variables in the S3Sync sources have names that misdescribe what they hold. The cache-loading routines return a flag called "exists" that really reports whether the cache could be parsed. The key-to-path converter uses an odd numbered name. A folder-rename loop over the local dictionary names its items "Remote". The multipart part-listing code calls its part-number marker a key marker. This confuses anyone reading or changing sync logic. The names should say what the values are, with behaviour left exactly as it is.

CacheLoadRemote and CacheLoadLocal both start with a bool set to true, named CacheFileExists. They set it to false in the catch block that logs that the cache "is not valid" and that this run is a first-time sync, and then return it. So the value means "the cache loaded and is usable", not "the file is on disk". A missing file and a corrupt file both probably end up in that catch. I'll rename it CacheFileValid in both methods so the name matches the log message and what callers rely on.

ConvertKeyNameToLocalPath builds its result in a local called LocalPath2. It takes the substring after S3FolderKeyName.Length, swaps delimiters, and combines the result with LocalFolderPath. The "2" is unclear and suggests a second value that doesn't exist. I'll call it LocalPath. It is scoped to this method, so it can't clash with the parameter of ConvertLocalPathToKeyName.

The same kind of cleanup applies in the other files. The loops over LocalCapsRenameFolderSortedDictionary become LocalCapsRenameFolder1/2. The list-parts marker becomes PartNumberMarker, since it feeds part-number-marker, and TempInt/TempString become PartNumber/PartETag. In the main file, firstLine becomes commandLine, and bw1/bw2 become S3ListWorker/LocalListWorker.

Everything here is a local rename, so nothing outside each method has to change. The main thing to check is that every use inside each method is covered. That includes the lambda handlers on the workers and the Remove/Add calls inside the rename loop, where a missed name would either fail to compile or, worse, bind to another variable.

No behaviour should change. A test should still show that a corrupt cache makes both loaders return false and an intact one returns true. It should also check that ConvertKeyNameToLocalPath gives the same paths as before.